Two playback problems need fixing. Code that polls whether the codriver is done talking can briefly be told everything is idle while a call has just been pulled from the queue and has not started playing. That lets it jump in early. Separately, one of the ten equalizer settings has no effect, and the bands above it do not line up with their settings. All ten bands should apply as configured.

IsMessageQueueEmpty enters and exits Monitor on Lock and returns true when _isBusy is false and _msgQueue is empty. The dequeue path takes the message out of _msgQueue under the queue's own lock, so the poll and the dequeue are not guarded by the same object. _isBusy is probably only set further along, once playback actually starts. That leaves a window where the message is neither queued nor marked busy, and a poll in that window answers "empty". I will lock on _msgQueue in IsMessageQueueEmpty and set _isBusy = true right after Dequeue while that lock is still held. Both checks then see a consistent state. I also want to confirm that nothing else depends on Lock guarding _isBusy, and that every path that clears _isBusy still runs when playback fails.

In the equalizer setup, the filters array goes from equalizerFilters[6] straight to [8], so only nine entries reach Create10BandEqualizer's SampleFilters. The entries are probably assigned by position, so band 7 gets setting 8, band 8 gets setting 9, and one band gets no setting at all. Adding the missing equalizerFilters[7] entry fixes this, and the comment should say ten entries. A test should pin down that SampleFilters has ten entries in index order. It should also show that a poll made after dequeue but before playback starts returns false.